The service's business classes, including the PELVORA port helper and the CCB, FuYou and JC payment and member helpers, call GlobalHelper by its bare name to write error logs and to release connections and transactions. The middleware's GlobalHelper is being cut down to only the members the service and the window still need. After that, these bare references no longer reliably reach the right class. Every error-log write and every transaction cleanup in these helpers must keep going to the Business GlobalHelper, so the service still builds and still logs failures and frees connections.

Today this helper logs failures with GlobalHelper.WriterErrorLogToDataBase, always using the source tag "PELVORAPortHelper". The message text depends on the path: the stock and cost lookups, the sales and payment flow downloads, the receipt and return-to-vendor downloads, and the duplicate-supplier and duplicate-item checks each have their own. The supplier insert and two other transactional methods call GlobalHelper.DestroyTrans(conn, trans) in their finally blocks. Every one of these calls uses the unqualified name GlobalHelper, so which class it binds to depends on the file's usings and namespace.

The Business GlobalHelper partial class is being slimmed. It loses its pile of connection-string and executor aliases and several of its usings, and it keeps only what the service and window call that no other piece provides. Once that happens, I expect the bare name GlobalHelper in the service's BLL namespace to stop pointing cleanly at Ixdenex.MiddleWare.Business.GlobalHelper. It could become ambiguous with another GlobalHelper, or bind to one that lacks these static members. I still need to check exactly which other type competes for the name. Either way, the calls need to say which class they mean.

I'll write out Ixdenex.MiddleWare.Business.GlobalHelper at each call site. A using alias at the top of each file would be shorter, but it changes name resolution for the whole file and could hide a second, intended GlobalHelper somewhere else. Adding a plain using for the Business namespace could bring in other clashing type names. Qualifying each call is wordy, but it is local and unambiguous, and it leaves every other reference in these files as it is. For the same reason I'm leaving the surrounding code alone.

Behavior has to stay identical. The stock lookup still swallows its exception and returns the default stock object. The all-items lookup still returns an empty array rather than null. The download methods still log and then return null. The duplicate-supplier path sets State to true, logs, and returns early. The finally block must still run DestroyTrans on that early return, so the connection and transaction are released on every path. The same holds after the supplier insert's rollback attempt in its empty catch. The duplicate-item branch logs and returns in the same way. None of the message strings or tags change.

The same change is needed wherever the service calls these members by the bare name. That covers the CCB order and query error handlers, the FuYou scan-pay and query handlers, the JC extension methods (including their DestroyTrans in finally), and the registration and authorization check's logging. Other files in the service probably have the same pattern. I'll search the whole project for unqualified GlobalHelper references rather than trust that this list is complete.

A test should first confirm that the service builds against the slimmed GlobalHelper. Beyond that, it should force a failure in one of the lookups and check that an error-log row appears under "PELVORAPortHelper" with the expected message prefix and that the method still returns its default. It should also insert an existing supplier and check that the message reports the duplicate, that State is true, and that the connection and transaction are disposed. A second insert in the same process would catch any leak there.